The data context can locate a directory on disk, but not a document. It also has no single way to record which permissions a user holds on a directory. The new document and directory services need both. They must find and rename a document's file on disk, and they must give a user permissions on a directory, including one the user has just created.

Today the context offers DirectoryPath and FullDirectoryPath. FullDirectoryPath combines the company's MainDirectoryPath with the directory's relative path. A document's file lives in its directory folder under its Name, so its full path is FullDirectoryPath(document.DirectoryId) combined with the name. I'll add that as FullDocumentPath on the context. UpdateDocument can then take the old path before changing Name and the new path after, and File.Move follows without each service rebuilding paths itself.

For permissions, CreateDirectory has to give the creator the full permission string after saving the directory, so the directory Id exists. Other callers will probably reuse this. So GrantDirectory looks up an existing UserDirectory for the user and directory pair. If there is none, it adds one. Either way it overwrites Premissions, so repeat calls don't create duplicate rows. It saves and returns the row, which needs System.Linq. A test should confirm that calling it twice leaves a single row holding the latest permissions.